The export-incentive licence masters (EPCG and ROS) have no test showing that a record saved through SaveUpdate_EPGCLicenseMaster or SaveUpdate_ROSLicenseMaster can be read back through the matching Display call. SaveUpdate_GarmeroToGarmero also has no test showing that it refuses a request whose api_key the program never issued. Both need regression coverage so that breakage in saving, displaying or key rejection is caught.

The test class already has a pattern I can reuse. Data calls an endpoint with an optional query string and body. Master builds the CommonInfo block from an id, a code and a number. OK is the success return code. Display endpoints return their payload as a JSON string under JsonDataTable. The tax-code test parses that string as an array. For a single licence fetched by "ID=", I expect one record, so I parse it as a JObject. That still needs a look against what Display_EPGCLicenseMaster and Display_ROSLicenseMaster actually return.

For the licence test I generate fresh Guids for both records so repeated runs don't collide with existing rows. I save an EPCG licence with its dates in dd/MM/yyyy form, an authorisation number, INR and foreign duty-save values, a port number, a status and a type. I save a ROS licence with a date, a file number and a port. Each save must return OK, and the assertion message carries the server's Message so a failure explains itself. Then I read each record back and check one field that is specific to it: DutySaveValueINR as 5000.0 for EPCG and FileNo "F-9" for ROS. The endpoint names spell the licence "EPGC". That looks odd, but callers use those names, so the test uses them too.

For Garmero I pass admin credentials and a freshly generated Guid as the api_key. That key cannot have been issued, so the request must be refused. I assert only the exact message "Invalid api_key". I don't assert a return code, because I'm not sure which code this path uses.